The string column type for data sets goes by many names across the solution: TString, Str, STRING, aStr, alfaString, AstString, alfaValString, StringVal. Code that builds data sets picks whichever spelling the author knew, so it is hard to read, search and keep consistent. All callers should refer to a plain-text column by one name, AlfaValueType.String, with each listing keeping its current columns and values.

In this file, two routines build small data sets for display. The first lists relations of an ARIS object with columns FROM, RELATION and TO. The second lists the diagrams an object appears in, with columns OBJECT, DIAGRAM and DIAGRAM_TYPE. Both declare their columns with AlfaValueType.TString. The other places I'm touching use TString, Str, STRING, aStr, alfaString, AstString, alfaValString or StringVal for the same purpose. There is no reason for this variety, and the goal is a single canonical String member. So here I only switch the six AddColumn calls to AlfaValueType.String. Column names, their order, the two-argument AddColumn form and the SQL, including the quote doubling in sRef, all stay as they are.

I'm not keeping per-file aliases or adding a local constant, because that would keep the inconsistency alive under another name. Whether the old enum spellings survive elsewhere in the project still needs a look, and every remaining caller has to move in the same sweep. A test should build both data sets for a sample reference and check that the column names, their count and their types match what consumers expect. It should also check that the resulting rows are unchanged.